The measurement record type GMeasData exposes its fields through accessors whose names say nothing: angd, angg, angj, ango, angr and others. The parsing helpers, the SQLite loader, the measure-code processor and the geometry reduction all call them. Anyone reading this code has to look up which call sets the horizontal angle and which sets the distance, and mixing them up is easy. I want these accessors to have names that state the field and whether they read it, write it or test for it. Every caller should behave exactly as it does today.

In the field parser base class, each TryParse helper follows the same pattern. It parses the text into a typed value (GAngle, GDistance or GHeight). On failure it calls SetFailedState and returns false. On success it writes the value into a GMeasData, either the one passed in or the primary record reached through state.GetSettings().GetPrimaryMeasData().GetMeasData(). The only thing that tells you which field is written is the accessor name: angd for the horizontal angle, angg for the zenith angle, angj for the distance, ango for the height difference and angr for the signal or target height. The surrounding method names and a few comments are the only documentation for those calls.

The same accessors show up across the codebase. The SQLite loader maps the Hz, Vert, Dist, Dh and Signal columns through them. The measure-code processor saves the target height with angq and puts it back with angr. The geometry reduction checks angh and angk before it reads angf and angi. None of these call sites can be checked by reading them, so I give each accessor a descriptive name: a Set prefix for writers, a Get prefix for readers and a Has prefix for the presence checks. The signal-height helpers write what the name now calls the target height, which matches how the Signal column is used.

One option is to add well-named wrappers or extension methods and leave the old names in place. That would leave two names for every field, and new code could keep using the cryptic ones. Renaming in place means the compiler reports every call site I miss. That matters because the renaming spans this class, the loader, the code processor, the geometry parser and probably other files, and the definitions on GMeasData also have to change.

This must be a pure rename, with no change in behaviour. The failure paths in the parser base stay as they are. TryParseHeightDifference still stores the height even when parsing fails, so the record still gets whatever was written to the out parameter. I keep that as it is and do not quietly fix it here. The argument types and the order of calls do not change. Other opaque members nearby, such as ancu, annt and andi, still need a look, but I leave them for a separate pass.

Since behaviour should not change, the tests should confirm that each parser helper still writes to the right field. Parsing into a fresh GMeasData should set exactly the horizontal angle, the zenith angle, the distance, the height difference or the target height. The ToJob variants should write into the primary record. The height-difference helper should still write a value when parsing fails. A round trip through the SQLite loader for the Dist column with the slope flag set would also check that the distance ends up marked as slope.